The XML doc comment on Projector.CreateFrom has a cref to IxteMex.Api.Data.Orders.IOrderRootItem that does not resolve now that the V9 API types are reached through the IxteMexApiV9 extern alias. The doc reference should point to the correct V9 type so documentation builds without unresolved-cref warnings.

The summary on CreateFrom in the Projector partial class refers to IxteMex.Api.Data.Orders.IOrderRootItem. The method's own return type is written ApiV9.Orders.IOrderRootItem, so the interface it means is probably the one from the aliased V9 assembly. A plain namespace path in the cref likely no longer binds to that assembly. Other files are moving to explicit IxteMexApiV9:: qualification, and one is dropping a using of IxteMexApiV9::IxteMex.Api.V9, so bare crefs may stop resolving or may point at the wrong type.

I'll write the cref as IxteMexApiV9::IxteMex.Api.Data.Orders.IOrderRootItem, the same alias-qualified form used for the device wrapper crefs. The cref to Brarovo.CashServer.Services.Data.Orders.IRootOrderItem stays unqualified, since it isn't aliased. A doc-enabled build is the check: it should show no unresolved-cref warning for this comment. Nothing at runtime changes.